When the accounts table is empty and the user saves, the screen fails because it tries to read a first account that does not exist. Closing the form also only saves and then exits, even when the saved accounts are not valid. Saving with no accounts should work, and closing should stay open when the accounts fail validation.

On save, the code loads `Cuent` from `Parametro.getCuentas()`. It then sets the TES, TER, SCO and SOB accounts from `Cuent[0].ToString().Substring(0, 10)` without checking anything. With no rows in the "Cuentas" table, indexing the first element probably throws, and the "Datos guardados de forma correcta." message never shows. I plan to wrap those four setters in a check that `dataSetTCuentas.Tables["Cuentas"].Rows.Count > 0`. That matches the comment's intent of taking the first saved account, and it leaves the parameters unchanged when nothing is saved. I am assuming `Cuent` is filled from the same data, which I should confirm. A short account string would still fail `Substring(0, 10)`, and I am leaving that as is.

In the closing handler, when `verificarTipoCta()` passes, it calls `guardarToolStripMenuItem_Click` and lets the form close. After the save I will call `validCuentas()`, and if it returns false I set `e.Cancel = true` so the user can fix the data. To test this, saving with an empty accounts table should not throw, and closing with invalid accounts should keep the form open.